The coverage factor entered once as kfactor reaches b001 and b003, but b701 never receives it. Its own KFactor input is deactivated, so users cannot set it either. b701 should use the same coverage factor as the other blocks, so its expanded uncertainty agrees with theirs.

In setup, the module deactivates the KFactor input on b001, b003 and b701. The comment there says the coverage factor is entered once, as kfactor, and copied into each block, except that b701 is not given it in CalculateModule. CalculateModule does copy kfactor.Value into b003's KFactor. It never writes b701's. Because b701's input is inactive, nobody can correct this from outside. b701 therefore probably computes with whatever default its KFactor holds. Its result silently disagrees with the other blocks whenever the user picks a coverage factor other than that default.

Reactivating b701's input would make users enter the same number twice and open the door to mismatches. The simpler fix follows the existing pattern: assign kfactor.Value to b701's KFactor next to the b003 assignment, before the blocks calculate. The setup comment then has to say that b701 is included. A test should set kfactor to a non-default value and check that b701's KFactor, and the expanded uncertainty it reports, follow that value.